In time mode, when a refill brings in a mission star while under 15 seconds remain, the clock roll for that same cell can override the star. The star then never falls into the board properly. Stars should always fall in, so collect-star missions stay winnable under time pressure.

The refill code first decides whether the new tile should carry a star, leaving `item` set if so. It then runs the clock roll. In time mode with `timer.timeValue` under 15 and `numClock` at most 1, a roll of `UnityEngine.Random.Range(0, 100) > 95` reassigns `item` to a fresh "r" tile from `SpawnItem` and attaches a clock to it. Nothing checks whether a star was already spawned, so the star object is probably orphaned: it is no longer the tile the refill drops, and it stays stuck at the spawn position.

The smallest fix is to let the clock branch run only when `item == null`, so a star spawn wins. I prefer this to pulling the star out or reordering the two spawns, because the clock is a bonus and the star is mission-critical. The odds of a clock on ordinary refills stay the same. For the test, I'll open a time board with 10 seconds and a star mission, seed the RNG so both rolls hit the same cell, swap, and settle. Then I'll assert there is exactly one `Star` and that it lies below row 4.